When a storylet twist resolves, the surviving branch is left in place and the Continue button appears, but clicking it does nothing. The player is stranded on the twist panel. Continue should close the twist and carry the story on to whatever event the twist's result links to. If there is nowhere eligible to go, it should leave the storylet cleanly, just as finishing any other storylet does. Without this, twists are a dead end.

Today the twist presenter fills in the title and description and hides ContinueButton. Later, UnhideContinueButton shows it, but no click handler is ever attached, so the button is inert. The presenter also has no way to reach the game state. It only injects the branch factory. I'll inject IStoryletService and IStoryletController and wire ContinueButton.SetOnClick(Continue) during setup, while the button is being hidden. That way the handler is bound once rather than every time the button is unhidden.

Continue destroys the twist panel first, then calls _storyletService.EndTwistResultEventAndGoToLinked so the service moves past the result event. After that, I check CheckAtEventEligibility. If it succeeds, _storyletController.InStorylets() presents the linked event. Otherwise EndStorylets() leaves. Routing through EndStorylets rather than tearing down by hand matters, because the controller's EndStorylets is gaining the game-end and return-home exotic effects. A twist that ends the storylet then triggers those the same way a normal branch does. The edge case is a result with no linked event, or one the character can't meet. The eligibility check probably covers both by failing and ending the storylet, but the service method's behaviour still needs a look. A test should play a twist, invoke Continue, and pin down two outcomes: a linked, eligible event shows the next in-storylet content, and a missing or ineligible link ends the storylet.